When a wrong password is entered at the console login, the prompt closes after one attempt. It should behave like the real login window: show the server's answer, ask again, and let an empty answer cancel. The username entered should also become the add-in's CurrentUser.

Today ConsoleLogin.PromptForUsernameAndPassword reads one answer and clears _open. It then raises CredentialsEntered once and returns. A rejected password therefore ends the prompt and does not lead to a retry the way the login window does. The test helper also writes CurrentUser into the config ahead of time, when the login itself should record it. I plan to loop inside the prompt. Each answer goes out through CredentialsEntered, and the loop keeps going until the input is a cancel or a successful sign-in sets _signedIn. The username is saved to CurrentUser through ConfigurationManager before the credentials go out. A prompt that arrives while the loop runs still just returns null, so there is never a second window. Because the login now saves it, the helper should stop setting CurrentUser. I still need to check what sets _signedIn on success.

The test needs to cover the round trip. It waits for LoginAsks, answers "demo wrong", and waits for LoginAsks to come up again. It then checks that Said() contains "login: No access". After that it answers empty and expects "Not authorized" in A2. The old hand-written polling loop gives way to AddInDomain.Until with the same 30-second limit, now asserted.